The test host cannot yet exercise a buildable creature such as Kvastur_bal. We need coverage for it: building it should cost Wood and fail without it, and the built creature should stay tamed and never get hungry. It should be an enemy of Greydwarfs but only engage one after being hit. Only its builder, standing nearby, should be able to remove it, and removal should refund the cost. Testing the builder-only rule needs a second player with their own materials, so `give` must be able to target another player by name.

Today the host's `give` command takes only an item and an optional count, and it always adds to `LocalPlayer.GetInventory()`. In a multi-player session, with `players 2`, there is no way to hand Wood to Peer1. A test where Peer1 builds the Kvastur, and the local player then fails to remove it, therefore has no setup. I'll extend `give` with an optional `to <player>` tail, matched against `Player.GetAllPlayers()` by player name. It falls back to the local player so existing usages keep working. A separate give-to-peer command would duplicate the count and inventory logic, so the optional suffix is the smaller step. An unknown player name needs its own "No player" message, distinct from the "No item named" one, rather than a null dereference.

The creature tests need to pin several behaviours. Build fails without Wood and succeeds with one. After `pass 100` it is tamed and not hungry. Forcing `SetTamed(false)` gets reverted within `pass 1`, which shows tameness is enforced, not just the initial state. `BaseAI.IsEnemy` is true against a Greydwarf, yet `FindEnemy` stays null until a hit comes from that Greydwarf; only then does it return that Greydwarf. This checks that it fights back but never starts a fight.

For removal, standing at 0 -10 must give "was not removed", while at 0 0 it removes and drops Wood x1. When Peer1 built it, the local player's remove must fail and the creature must still be alive. The build, remove and hit commands probably need their `by`, `from` and range handling checked too.